When a device modifier's name or comment contains a comma, its saved property string no longer loads: the parse counts the wrong number of fields and rejects the whole string. Names and comments with commas should save and reload without losing the modifier's settings.

The serializer joins the header fields and settings with commas, and it writes m_zDeviceName and m_zDeviceComment unchanged. The parser splits on ',' and throws FormatException unless it gets exactly 5 + PROPERTIES_COUNT parts. Its comment gives that total as 16. One comma in a user-typed name or comment adds a part, so the count check fails and every setting is lost, not just the text. The fix I'm choosing is to replace each comma with ';' in those two fields while writing. The format stays the same and the parser needs no change. The cost is that a comma in those fields comes back as a semicolon. Quoting or escaping would keep the commas, but it would change the format and need a new parser, and strings already saved would have to stay readable.

I'll use ?.Replace so a null name or comment still appends nothing, as it does today. The folder and file name can still contain commas and break the parse. I'll leave those for now and update the parser comment to say that only they still break it. A test should save a modifier whose name and comment contain commas, reload it, and check that the settings survive and the commas come back as semicolons. A second case should cover a null comment.